The admin login action is cluttered. It compares a boolean against true, and it stores each message in a throwaway local before copying it into TempData. We want the same behaviour with less noise, to match the cleanup being done in the other controllers and the model code.

Right now the admin login handler reads UserName and Password from Request. It declares a messageAdmin string and checks admin.LoginChecker(Username, Password) == true. On success it sets messageAdmin to "Autheticated", stores Username in Session["Admin"], copies the message into TempData["message"] and redirects to AdminHome. On failure it sets "Wrong Username or Password" and redirects to AdminLogin. The local adds nothing, because each branch assigns it once and uses it once. The "== true" is redundant, since LoginChecker probably returns a bool. If it were a nullable bool, dropping the comparison would not compile, so I should check its signature.

I'll test LoginChecker directly and assign the string literals straight to TempData. I'm keeping the existing "Autheticated" spelling, because a view or test may compare against it. A test should check both branches: the TempData message text, the Session["Admin"] value on success, and the redirect targets AdminHome and AdminLogin.